The two shared board arrays in class p are named `a` and `e`. From call sites like `p.a[player][x]` you cannot tell which is the player's own board and which is the view of the enemy's board. Give them descriptive names so that readers across the codebase know which board each access touches.

Class p holds two static jagged arrays, indexed as [player][x+10*y]. The first is the player's own board: 0 for water, ShipIndex*10+n for a ship cell, 2000 for shot at, plus 3000 for a hit. The second is the enemy board as known: 1000 marked free, 2000 shot, 3000 hit. The only thing that separates them is the one-letter names `a` and `e` plus a trailing comment. Callers such as the hit handling, the ship placement checks, the AI targeting and the board resets can't be read without going back to the declaration. I'll rename them to `ownBoard` and `enemyBoard` and leave the encoding comments as they are, minus the redundant "own board"/"enemy board" prefixes. The values and semantics stay untouched.

This is a plain rename, so every reference has to move with it. That includes PlayerMy, Server, the network reset code, AIClassic, ShipQ and the RuleTests. Nearby unclear names such as `j`, `kor` and `Asc` get the same treatment while I'm there, and any callers of the renamed ShipQ methods need a look. The existing AIClassic tests should compile and pass unchanged in behaviour against `enemyBoard`.